The protective order panel in App.Trading.Protective still refers to the old position, numeric-input and tooltip-direction types. The rest of the trading UI now uses the newer position type and the shared advanced controls. Because of this mismatch the panel falls out of step with the order-entry screens, and it probably will not build once the old types go away. The panel should use the same types as its neighbours. Lot size, the quantity and max-risk inputs, and the calculation-mode tooltip should all behave as before.

Right now the panel gets its lot size from the static `IPosition.GetLotSize(CurrentOrder)`. It creates `quantityInput` and `maxRiskInput` as `NumericInput`, and it sets the combo box's tooltip with `TooltipDirection2.Bottom`. In `InitializeComponent` it also keeps a local `NumericInput` alias so it can hook `OnMaxRiskValueChanged` through `SetValueChangedHandler` and `GetValueChangedHandler`. The sibling order-entry and option screens are moving to `OrderTypes.Position2`, `AdvancedControls.NumericControl` and `AdvancedControls.TooltipPlacement`, so this file needs to follow or it will be the odd one out.

I could leave the old names in place and add adapters, but that would keep two parallel type families alive. It is simpler to switch over in place. That works only if the new types offer the same members this file touches: `Position2.GetLotSize` on the current order, and on the numeric control `SetDefaultValue`, `UseCustomStyle`, the value-changed handler accessors and `ISupportInitialize` for `BeginInit`. These probably exist, since other screens already call `SetIncrement`, `CtrlIncrement` and `CorrectValue` on `NumericControl`. I still need to check the ones this panel relies on. The field declarations for the two inputs, which are not in the `InitializeComponent` region, probably need the same type change.

Where the two tooltip enums do not line up one-to-one, `Bottom` must still map to bottom. There may also be casts such as `((Control)maxRiskInput)` or code that expects `NumericInput` elsewhere in the file, and those need the same treatment. To test this, I want to pin down three things. `LotSize` should return the same value for a given order as before. Changing max risk should still fire `OnMaxRiskValueChanged` exactly once. The default value should stay 0.